The calendar test checks the March 10 border only at the model level, through the `BorderTypes` entry for green. It never confirms that the day view actually renders a border. A rendering regression could therefore pass unnoticed. The test should assert that the displayed border for that day is green.

Right now the test takes the `BindingContext` of `DayViewOf(calendar, March10)` and casts it to `DayModel`. It asserts that there is a single red event indicator and that `BorderTypes[Color.Green]` is `StartedAndFinished`. All of that is model state, so nothing checks that the `DayBorderView` inside the day's view is bound to the green entry. I want to keep a reference to the day view itself and take the `BindingContext` from it. Then I can reach into its `Content`, which I expect to be a `Grid`, and find the single `DayBorderView` child. Its own `Content` is probably also a `Grid` with one child per border color.

The test should assert that there is exactly one child. That child's binding context should be a `KeyValuePair<Color, Border>` whose key is green. Using `Single` on both levels pins down two things: that there is only one border view, and that no extra red border shows up for the event. The casts match how I believe the views are built, but the layout of `DayBorderView` still needs a quick check. The model assertions stay as they are, and no production code changes.